The viewer's debug stack-trace and out-of-memory helpers live on an exception type whose name, zgcZ, is unclear and says nothing about its role. It is hard to read across the thread, export, script and rendering code. Callers should use a clearly named viewer exception type for these helpers, and error handling and messages should behave exactly as before.

In this thread's error callbacks, each handler logs through zgcZ.printStackTrace_Debug(err) and then resets state. One handler clears m_template.xKVbQ and calls SetThreadRunning(false). The others set the bind error, call finish, and show an OZCMessage error. One callback also checks zgcZ.isOutOfMemoryError(err) before it shows its message. The behaviour is fine. The trouble is the name, which hides that this is the viewer's base exception with static debug helpers. I am renaming the type to ViewerException rather than adding a wrapper or alias, so that only one name stays in use.

This is a rename that touches the whole project, not a single file. Every static call has to move, and so does every catch clause that names the type. The paint path in zxkZ, for example, catches zgcZ and must now catch ViewerException. Any references that are not yet updated will stop compiling, so the build is the main check. A test should pin down that the out-of-memory branch still picks the same message and that bind-error handling is unchanged.